When loading an online view configuration file fails partway through reading, the object keeps holding the previous configuration, which has already been disposed. The previous configuration should only be disposed after the new one has been read successfully, so a failed load leaves a usable state.

Right now the load method creates an XmlModelReader for the file and then disposes the existing configuration. Only after that does it call modelReader.Read with OnlineViewConfiguration.Factory and assign the result to the field. If Read throws, because the file is malformed or unreadable, the assignment never runs. The field is left pointing at an object that is already disposed, and any later use of it works on a dead instance. The existing comment even admits this.

The fix is to change the order. I read into a local newConfiguration first, then dispose the old configuration if there is one, then assign the local to the field. A failed read then leaves the old configuration untouched and undisposed. Catching the exception and restoring some state would be clumsier, and the reorder needs nothing new. The later SetStartId on idServer still runs only after a successful read, as it does today. A test should make Read throw on a bad file and check that configuration is still the previous instance and was not disposed. It should also check that a good load disposes the old instance exactly once.